The extension methods that bind one click listener to a whole group of views are spelled "SetOnClickListner". Calls to these helpers sit right next to calls to Android's own SetOnClickListener, and the two spellings are easy to confuse. Please fix the misspelling everywhere so the group helpers read the same as the platform method and the codebase is consistent. Any other obvious typos in event-handler names in the same area should be fixed too.

In this navigation fragment, RegisterEvents and UnregisterEvents call SetOnClickListner on _buttonTravelerIconGroup and _buttonArtifactSetIconGroup. Those are the extension helpers that loop over a Dictionary<View, T> or a List<T> and set the listener on each view. The helpers are misspelled, and so is their listner parameter. The private handler ButtonArtifactSetIcon_Onclick also uses a lowercase "click", which doesn't match the _OnClick convention used elsewhere. I'm renaming the helpers to SetOnClickListener rather than adding a correctly spelled alias. An alias would leave two names for the same thing.

The new name can overload against View.SetOnClickListener. That overload stays unambiguous because these helpers extend a Dictionary or a List, not a View. The rename still means every call site has to move in one go, or the build breaks. That covers activities, dialogs, other fragments and PaginatorView, which has its own instance method with the same misspelling. Some calls chain .Clear() on the result, which still works because the helpers keep returning the collection. While I'm in there I also want to fix AcqauintFate_OnClick. Its subscription sites probably need updating too, so I'll check those. The compiler is the main check here, and I'll also click through a grouped button to confirm the listeners still fire.